BuilderToken keeps a list of colorant names in step with a ProjectCollection, but its field, constructor parameter and locals carry names that say nothing about what they hold. The collection is called activeUri, a running count of names is called firstNames, and a converted name is called searchStatus. Anyone reading or debugging the class has to reverse-engineer each variable's role before trusting the sync logic. I want the class to read plainly, with names matching their roles, while loading and mirroring behave exactly as they do now.

BuilderToken derives from Collection<string>. Its constructor walks the entries of the ProjectCollection from 0 up to LoadDirectory and keeps only those that cast to StubToken. For each one it drops the first character of ExitPciture, converts the rest with PaneLoader.AllocateSymbol, and appends the result through base.InsertItem so that loading does not write back into the source. The overrides for InsertItem, SetItem, RemoveItem and ClearItems mirror every change into the collection at the same index, prefixing StringResources.RelativeSeparator when they build a new StubToken. None of that logic is wrong. The problem is that activeUri, firstNames, sessionToken and searchStatus mislead the reader. firstNames in particular suggests a list of names when it is an insertion index.

I plan to rename the field and parameter to array, the counter to count, the cast entry to token, and the converted string to name. The comments that mention the old names have to change with them: the one explaining that only StubToken entries are counted and the summary saying every change is mirrored at the same index. I will not touch the substring offset, the separator handling or which base or override method is called. In particular, the constructor must keep calling base.InsertItem, or loading would re-add every entry to the collection it came from. The same misleading names show up in other members of the namespace, such as PrintComponent's ushort array and GenerateNetwork's stream and length parameters, so I am renaming those in the same pass for consistency.

This is purely a rename, so existing behaviour is what a test should pin down. Loading a collection that mixes StubToken and non-StubToken entries should yield names only for the StubToken entries, packed from index 0 with no gaps. Insert, set, remove and clear should each leave the collection matching at the same index, and constructing the list should leave the collection's entry count unchanged.